The Windows Forms tools that share this common library have no way to filter keystrokes in their text boxes with the library's input rules. The rules exist only as checks on whole strings, so each form would need its own copy of which characters a user name, device tag, password, comment, description, number, RSSI threshold or publication period may contain, and those copies can drift apart. I want the common library to offer a per-keystroke check for each of these fields, with the same character rules as the string checks, that a KeyPress handler can call directly.

The validation class today checks whole strings. The Windows Forms programs work keystroke by keystroke in KeyPress handlers, so they can't reuse those checks directly. The class already has small character predicates: IsBackspace, IsNumber, IsLetter, IsMinusOrDash, IsUnderscore, IsDot and IsVisibleCharacter. That makes a per-key version of each rule a short composition of predicates rather than new logic. Other parts of the library are getting second spellings for the same programs in this round, such as isOperationDone, operProgressValue and the enum aliases, so these key checks belong to the same effort of making the shared library usable from the forms.

Each check takes the handler's own arguments (object sender and System.Windows.Forms.KeyPressEventArgs), so a form can pass its arguments straight through. I have each one return a bool rather than set e.Handled itself. The caller decides what to do with a rejected key, normally setting e.Handled = true, and the checks stay free of side effects and easy to test. I'll put a comment at the top of the region stating that contract.

The rules mirror the string checks. User name and device tag accept letters, digits, '-' and '_'. Password, comment and description accept any visible character. The plain numeric fields accept digits only. AlertPERCheck, AlertBatteryCheck, StaleLimitCheck, PublicationLossCheck, IntervalCheck and LatencyCheck delegate to NumberCheck, so one place defines "digits only". AlertRSSICheck also allows '-', because RSSI thresholds are negative. PublicationPeriodCheck also allows '.', because a period can be 0.5. Backspace is accepted by every rule, otherwise a user couldn't correct a field that only takes digits.

A keystroke filter can't enforce where a '-' or '.' goes or how many of them there are. Someone can still type "5-" or "1..2". So these per-key checks are a first screen, and the string checks must still validate the final value when the form commits it. Whether IsVisibleCharacter accepts a space is up to that predicate, and the password, comment and description rules inherit whatever it decides. The project probably needs a reference to the System.Windows.Forms assembly for KeyPressEventArgs to resolve, so that still needs a look.

Tests should build a KeyPressEventArgs for each key class and pin down each rule's accept/reject result. The key classes are backspace, a digit, an upper- and lower-case letter, '-', '_', '.', a space, another printable symbol and a non-backspace control character. They should confirm that RSSI accepts '-' but not '.', that publication period accepts '.' but not '-', and that every NumberCheck delegate behaves exactly like NumberCheck.